PC-POS discovery can fail when a device's announcement leaves out one of its fields. When a discovered device has no IP address, merchant name, terminal ID or merchant ID, the search throws a NullReferenceException instead of just leaving that device out. The duplicate check while collecting announcements can break the same way. One incomplete device on the network should not break a search or hide the other devices that match. The filtered searches (by merchant name, IP, terminal ID and merchant ID) should treat a missing value as "does not match" and keep going.

Right now the discovery code has two places that compare strings, and both call Equals on a property of a stored device. The first is the duplicate check inside the announcement loop: searchResult.Exists(d => d.IpAddress.Equals(pos.IpAddress)). The second is the group of filtered searches, which call FindAll with devices.MerchantName.Equals(...), devices.IpAddress.Equals(ip), devices.TerminalId.Equals(terminalId) and devices.MerchantId.Equals(merchantId). Each of these dereferences the left side. So as soon as one stored device has a null in that property, the lambda throws.

The reflection loop that fills pos puts in "127.0.0.1" when the enumerator's value is null, at least for the property shown there. I can't be sure every field gets a default like that. A device whose announcement has fewer fields probably leaves some properties null. The filtered searches are the worst case. Each one runs FindAll once in the try block and again in the catch block. If the first FindAll throws on a null, the catch runs the same lambda, which throws again. Then OnSearchPcPos is never raised, CleanSearchOperation never runs, and the caller gets an exception instead of the matching devices.

The fix is to use the static string.Equals(a, b) in every one of these comparisons. It returns false when exactly one side is null, true when both are null, and otherwise does the same ordinal comparison as the instance call. So the existing results don't change. I could flip the operands and call ip.Equals(devices.IpAddress), but that only moves the null problem to the caller's argument. Adding a null check or ?. to each lambda would work but makes every line harder to read. Filtering out incomplete devices when they are collected would change what SearchPos stores, which is a bigger change than this needs. The static call is the smallest change, and it keeps ordinal, case-sensitive matching.

One edge case: if both sides are null, they now match. If a caller passes a null terminalId, the search returns the devices that have no terminal ID, where before it crashed. I think that's acceptable and arguably right. The duplicate check changes in the same way: two announcements that both have a null IpAddress now count as duplicates, so only the first is kept. Since that property appears to be defaulted when it's null, this probably rarely happens. The merchant-name search compares against convertedMerchantName, which is built before the search. If that conversion can produce null, the same both-null rule applies.

No other file needs to change. I'll still look over the rest of this class for other instance Equals calls on device properties, and check that Distinct() on the results doesn't depend on a device Equals override that dereferences fields. A custom equality on the device type would need the same null-safe handling.

Tests should include a device whose TerminalId, MerchantId or MerchantName is null sitting next to a fully populated device. Each filtered search should return the populated match without throwing and should still raise OnSearchPcPos. Another test should cover two announcements with the same IP, confirming only one entry is stored and that a device with a null IpAddress doesn't break the duplicate check. Matching should still be case-sensitive, so a merchant ID that differs only in letter case should not match.